When a UI test fails, the report shows only the bare exception message, with no stack trace, so it is hard to see where the failure came from. The console also never says which test is running, so a hang or crash can't be tied to a test. Both need fixing.

UI.Run runs the body on the UI thread, catches any exception into failure, waits on done, and then rethrows a new Exception built from failure.Message. The inner exception is attached, but a runner that shows only the outer message loses the type and the original stack. I will pass failure.ToString() as the message instead. That carries the exception type, the message, the stack and any inner exceptions in the text itself, whatever the reporter prints. I am keeping failure as the inner exception.

In TestMain the AssemblyRunner only counts passes and failures. If a test hangs on a modal dialog or kills the process, nothing shows where it stopped. I will set OnTestStarting to print a dash and the TestDisplayName for each test, so the last line printed names the culprit. This matters more now that the new reading-jobs tests drive dialogs with timers. A check is to fail one test on purpose and confirm the output names it and shows its stack.